Uploading content from the Azure content form crashes with a null reference error when an item has no blob name yet and also has no local file attached. This can happen for files, images or installers. The upload should not fail on such items. A missing local file should simply leave the blob name empty instead of throwing, so the rest of the batch can still be processed.

In the upload loops for files, images and installers, each item is cast to LanvaBexItemBase. When its BlobName is null or empty, the code fills it from LocalFile.Name. That dereferences LocalFile unconditionally. The comment in the file loop notes that this runs while LocalFile is still unchecked, so an item with a null LocalFile throws a NullReferenceException right there. The exception aborts the whole operation before any later validation can report the problem properly.

The smallest consistent fix is a null-conditional access, LocalFile?.Name, in all three places. A missing local file then yields a null BlobName instead of an exception. I prefer this over adding explicit skips or error dialogs here, because the existing flow apparently expects LocalFile to be checked later, and I don't want to change that behaviour or the index and count logic around it. What still needs a look is whether the downstream code tolerates a null BlobName. It probably validates LocalFile before uploading, but I should confirm. A test should run each of the three item kinds with an empty BlobName and a null LocalFile and assert no exception and a null BlobName. It should also check that an item with a LocalFile still gets its file name.